The getters for ReminderTypeId, FactuurId and SystemFINId in this data class ignore whether the record is already fully loaded. They keep reading from the found result set and can return stale or wrong values. A loaded record should return its own field values, as the plain fields do.

Today the getters for ReminderTypeId, FactuurId and SystemFINId start by checking QuickParentResultSet. If it is null they call CheckGetSel and go on from there; if a found result set exists they read from it. The existing comment on the ReminderTypeId getter says outright that it checks neither RecLoaded nor Id. So once a record is fully loaded, a leftover result set still wins over the record's own _ReminderTypeId, _FactuurId and _SystemFINId. Any value set or loaded into the backing field is then masked.

My fix puts a RecLoaded guard at the top of each of the three getters and returns the backing field when it holds. I am not adding the Id check the plain fields have, because these lookups should still work for records with no Id yet. I am also rewording the comment so it matches the new behaviour. The setters stay as they are. A test should load a record fully while a result set is still present and assert that each getter returns the field, not the result-set value. A second test should check that an unloaded record still falls through to the result set.